With a gamepad connected, a Space jump made while the ball is on the ground is forgotten at once, so a second Space tap a few frames later jumps again in mid-air. Space should give only one jump per landing, just like the A button.

The keyboard and gamepad share the `jumping` flag. The keyboard code probably runs earlier in the same update: it sets `jumping` and applies the impulse when Space is pressed. The gamepad block then reaches `else if (jumping)`. On that same frame the ball is still touching the ground, so `Parent.scene.Ball.Actor.Collisions.Count > 0` holds and `jumping` is reset to false. The next Space tap is then accepted even though the ball is airborne. An A-button jump does not have this problem, because it takes the first branch and skips the reset on its own frame.

The smallest fix is to skip the reset on the frame `Keyboard.KeyPressed(Keys.Space)` fires. On later frames the landing check runs as usual. I could restructure the keyboard and gamepad handling into one place, but that is a larger change for the same result. A test should tap Space from rest, tap it again about six frames later, and assert that the velocity has not been boosted a second time. It should still check the W push separately.